The host-side section factory handles only database sections. Parametric sections use their own host types, fields and identity data. When a caller asks the section factory for one, it reads or makes it as if it were a database section. Types made that way are not announced to the caller's subscribers, and resetting the cached families does not reach them.

Unit settings for nested description fields are looked up by field name alone, so two nested fields that share a name cannot get different units. The wanted outcome is that one section factory serves both kinds of section correctly and that nested fields can have their own unit settings.

Right now GetFamily in the base factory takes the category, then checks its own _FamilyBufor and reads the element as its own kind of family. GetElement converts the family and finds or creates the element. When it creates one, it marks the family certified, adds it to the list and invokes EventElementGenerated inline. The category only selects field settings. Nothing routes a call to a different factory, although GetFactory(category) already exists and, as I read it, returns the factory itself unless a subclass overrides it. The new section factory overrides it to return its inner parametric-section factory for SECTION_PARAM.

The cause is that callers pass SECTION_PARAM to whichever factory they hold. So I put the routing inside the factory: GetFamily and GetElement first ask GetFactory(category), and if the answer is not this, they hand the whole call to it. I prefer this to making every caller resolve the factory, because the routing stays in one place. I do the check before the cache lookup, so parametric families are cached only in the inner factory's own buffer. That keeps entries of the two kinds apart. The inner factory returns itself for its own category, so the call goes through one level of routing and cannot loop.

The inner factory raises its own EventElementGenerated, but subscribers are attached to the outer one. C# lets only the declaring class invoke an event, and the subclass has to re-raise it. So I move the null check and the invocation into a protected OnElementGenerated(string). GetElement now calls it, and the section factory can subscribe it to the inner factory's event as a handler. ResetFamilyBufor becomes virtual, so the outer factory can clear the inner buffer as well. InitList, OnClose and Recalculate are already overridable there, as far as the override set shows.

For units, RecalculateFields now walks the description and converts in the same pass, looking up settings by pi.Name only. I split it in two. GetFields collects (holding description, property, settings) for every double field that has settings, recursing into nested REXDescription values. It builds a dotted path as it goes, with an empty root for the top level, and looks the settings up by path first and then by plain name. The name fallback keeps existing settings keyed by bare names working. RecalculateFields then converts each collected field with GetBaseFromInterface or GetInterfaceFromBase, as before. GetFields is protected, so the family-symbol factories can probably reuse the same field list when moving values to and from type parameters; that still needs a look when I write TransferFields.

Edge cases: a nested description whose own property has settings is still recursed into and never converted itself, which matches today's behaviour. Doubles without settings are skipped. Collecting all fields before converting any means no value is converted twice within one call. GetFactory is called twice in the guard, which costs nothing for a plain override.

A test should go through RVTFamilyConverter. Asking for a parametric section with create set should make the right type and fire EventElementGenerated once for the outer factory's subscriber. Reading the element back should give a SECTION_PARAM family. A database section should still go through the outer factory. A nested field with a path-keyed setting should convert by that setting, while a field with only a name-keyed setting should convert as it does today.